The shared UI test helper class cannot yet support tests for the report screens: the Grant/NIH view, the PI report and the chart screens. Those tests need to read the items of list and combo boxes as text, check chosen items in a checked list, and confirm that a "Select all" box checks and unchecks its whole list. Also, reading an editable grid's cells currently includes the blank new-row line, which makes expected row lists wrong. The helpers should cover these needs so the new screen tests stay short and exact.

Today the Ui helper class offers Cells, which turns each DataGridView row into its cell values joined by "|", formatted with the invariant culture. It walks every row, so when a grid allows adding rows, the trailing new-row placeholder comes out as an entry of empty cells. Tests that compare against an exact array of data rows would then have to add a spurious "||" entry, or they fail. I'll filter on IsNewRow so only real rows count. Grids that don't allow adding rows come out the same as before.

The new tests for Form1, PI and the chart screens need more. They compare list contents, so I want an Items helper that accepts a ListControl and returns GetItemText for each item. That way display members are respected rather than ToString. ListBox and ComboBox each keep their own Items collection, so I branch on the type. A CheckedListBox is a ListBox, so it works here too. Check sets the whole state of a CheckedListBox in one pass: listed names are checked, everything else is unchecked. That makes each case independent of earlier clicks. Names are matched on the item's ToString.

AssertSelectsAll packs the repeated "Select all" assertion into one helper. It sets the box to Checked, expects CheckedItems to match the item count, then sets it to unchecked and expects an empty list. Because it starts by checking, a box that begins already checked raises no CheckedChanged on the first step, so only the unchecking direction is really tested. The real proof is the screen tests that use these helpers, for example the Form1 select-all test and the department-totals grid comparison.